When a saved game is loaded with enough stars already banked for the next level, the level-up should be paid on startup: the reward goes into the warehouse and the level-up banner shows. In the test scene this does not work reliably, because the top bar comes to life before the warehouse and the banner it relies on. The scene should start them in the order a real script execution order would. Separately, the three item slots on the production board have no image, so they do not show up as empty slots. They should.

The scene builder makes the top bar (barScript, with its Level, Stars, Coins and Gems labels and the flowers reference) right at the start of the UI section, straight after the UI root. The warehouse and the LevelUp banner, which has the LevelUpScript and its "isRun" animation, are made much later. The scene probably starts components in the order they are created. If so, the bar's Start runs first. That Start pays any level-up left in a saved game, so it touches the warehouse and the banner before they have set themselves up. The reward good can go missing or fault, and the banner may never run.

I could patch barScript to defer the payout, for example to its first Update or with a lazy check. But the game itself relies on a script execution order that puts the bar last, and the harness only has to copy that order. Moving where the bar is created is the smallest change that matches real behaviour, and it leaves game code alone. I will create the bar right after the LevelUp banner. It has to stay ahead of AnimationThuHoachScript, because that wiring reads bar.Star, bar.Coin and bar.Rubi into endStar, endCoin and endKC. I still need to check the code between the old and new spots for any other use of `bar`, since moving the declaration would break it. I also need to confirm the warehouse really is created before the banner. A short comment will say why the bar sits there, so nobody tidies it back up to the top.

The BoardSX slots Slot1 to Slot3 are made without a sprite name, while the board, the pointer and the buttons each get one. I will pass "Blank" so the slots exist as visible empty images that the board script can later fill.

For tests, I want a saved game at LEVEL 2 with STAR just under the threshold, and a harvest that crosses it. The bar, the reward good in VatPhams and "LevelUp: LEVEL UP" should all appear, and no exceptions should be logged. I also want a case where the saved stars already exceed the threshold at load, so the payout happens in Start. Capacity tests set LEVEL high to keep the reward out of the way, and they should keep passing.